The Mac suggestion and tags boxes do not yet carry their flow-panel members: placement within their ScrollPanelVM, their term, and the view state kept between refreshes. They need to satisfy IFlowItem<string> and keep that state so the panel can lay them out and refresh them without rebuilding views each time.

Today SuggestBoxVM and TagsBoxVM are plain classes deriving from the shared view models and declaring IFlowItem<string>. The flow-panel side they still need — X, Y, Width, SortValue, the explicit Parent and LabelHeight, and the refresh bookkeeping — I want in a separate file holding a partial part for each box. So each class has to become partial, or the two halves will not merge. The layout code and its own Items/View fields stay where they are.

While in these files I also simplify the spinner construction in both boxes. It writes EldaTro.NSProgressIndicator, and I change that to plain NSProgressIndicator. Whether that now binds to AppKit's type or to a project type must still be checked, since AppKit is imported. A build is the main check: both partial halves compile together, and the boxes still show a spinning progress view in their progress state.